When the source unit is cubic metres per second (code 5), the calculated volume flow comes out wrong: it is scaled by 60 as if it were cfm. A metric user asking for L/s or m³/h should get a correctly converted value in their chosen unit.

Right now the volume-flow block scales area times average velocity for only three source codes. Code 6 leaves the product as is, and codes 47 and 5 both multiply it by 60. For 47 that gives cfm, which is correct. For code 5, m³/s, the factor of 60 yields m³/min, which matches neither metric output we offer. The cause looks like code 5 being copied from the imperial branch. I'll make the factor depend on `_targetunit`: 1000 when the target is 12 (L/s) and 3600 otherwise (m³/h). I'm putting this in the same branch rather than adding a later conversion step. That keeps it beside the other factors, and the following code probably assumes the value is already in its final unit. That still needs a look.

One edge case: any target other than 12 silently gets m³/h. That is fine only if 12 and the m³/h code are the only targets paired with source 5, and I should check that. I'll also update the comment above the block. Tests should pin down that a known area and velocity with source 5 give ×1000 for target 12 and ×3600 for the m³/h target, and that codes 6 and 47 are unchanged.